The facility component's loops almost all name their iteration variable `tmp`, whatever they walk over: pool GameObjects, AIPoolAuto components, spawn-point notifiers, targets or action groups. One local that holds a TargetQueueBase is called `moneyNums`, which suggests money counts although it is a queue whose limits get set. This makes the spawn-time and queue-limit logic harder to read and review than it needs to be. Rename these locals so each name says what it holds, with no change at all in behaviour.

Most foreach loops in FacilityComNew use `tmp` as the loop variable. That holds when iterating AIPoolAutoList (GameObjects), aiPoolAutoRealList (AIPoolAuto), aiPoolAutoPointList (EZAIPoint_GetOnNotify), TargetList and TargetGroupList / RealActionGroupList. In the spawn-time refresh the body reads and writes `tmp.SpawnType`, `tmp.SpawnTime` and `tmp.RefreshSpawnTime()` over a chain of branches. A reader has to scroll up each time to recall whether `tmp` is a GameObject or a pool component. In the target update loop, the inner loop variable `targets` is plural even though it holds one target. In UpdatePathfinder_TargetEarnMoneyAbout, `moneyNums` holds a TargetQueueBase, and its LimitCount and LinkGetOn.LimitCount get set from facility queue and seat counts. The name says nothing about a queue.

The fix is naming only. Entries of AIPoolAutoList become `poolObject`, since they are GameObjects that get activated or have components fetched from them. Entries of aiPoolAutoRealList become `pool`, and entries of aiPoolAutoPointList become `point`. Entries of TargetList become `target` and group entries become `group`. `moneyNums` becomes `queue`. I am deliberately not going further. I won't pull the repeated `60f / ...` expressions into helpers or simplify `curChild.id <= 3 ? true : false`. Those would be behaviour-adjacent edits and belong in their own change, so they don't blur what should be a pure rename.

I need to check for shadowing. In the target update method the outer loop over RealActionGroupList now uses `group`, and its inner loop uses `target`. A separate earlier loop over TargetList also uses `target`. These are sibling foreach scopes, not nested, so C# accepts it. The inner `target` sits inside the `group` loop, which is a different scope from the first loop. In UpdatePathfinder_TargetEarnMoneyAbout the method parameter is already named `target`. So I must make sure no new local there is called `target`, and `queue` doesn't collide with it. I also need to confirm `group` and `pool` don't clash with fields or properties of the class. If they did, the local would silently shadow the member. That still needs a look across the whole class.

The null-conditional `poolObject?.SetActive(false)` in the teardown path stays as it is. So do the `if (target)` and `if (group)` Unity null checks, and the unguarded `poolObject.SetActive(true)` in the activation method. The rename keeps every one of these exactly as it was. The branch order in the spawn-time refresh stays the same too: gas station first, then Passenger, Car, and Bus/Ship/Express.

Nothing outside this file refers to these locals, so no other code has to change. Unity serialization uses field names, not locals, so scenes and prefabs are unaffected.

A test should pin down that behaviour is unchanged. After refreshing spawn times, each AIPoolAuto's SpawnTime should follow the same rule as before for each SpawnType and for the gas-station case. Spawn-point IntervalTime and EnableMove for plane configs should also be unchanged. Each target's queue should get LimitCount from the facility queue number, and for bus, train, ship and plane configs its LinkGetOn should get LimitCount from the seat count. A build plus a quick play-mode check of facility upgrade and teardown should be enough.